A user whose Unity Hub lists no editors cannot enter a Unity path by hand. The path field and its Update and Browse buttons sit inside the editor-choice section, which stays hidden in that case. They should be reachable directly on the requirements view so any Unity.exe can be typed or browsed to.

Right now `Place` groups `unityPathField`, `unityPathUpdateButton`, `unityPathBrowseButton` and `unityPathDropdown` under `requirements.unityChooseSection`. It probably parents them there, so their addresses become `unityChooseSection/...` and they share that section's visibility. On a fresh start only the install section shows and `unityChooseSection` is absent. The manual route to an editor is then out of reach exactly when it is needed most. I will leave only the dropdown in the choose section, since it lists the Hub's editors and only makes sense when there are some. The field and the two buttons will stay directly under the requirements view. The alternative of always showing the choose section would display an empty dropdown, so I am not doing that.

The tests should drive `requirementsView/unityPathField` and the buttons while `unityInstallSection` is still on screen. They should check that a non-Unity.exe path is refused with its message and leaves `pathToUnityExe` empty. They should also check that a valid typed or browsed path is saved and appended to `unityEditors`. Because the refusal message and the browse dialog appear in the command output, `AppSession.Show` also needs to return that output.